Saving a record whose fourth condition has no text fails: building its column list throws instead of writing the row. A missing fourth condition text should be stored the same way as the other condition text values, so these records can still be saved.

When the column list is built, every field becomes a string. Numeric and enum fields like ConditionCount4 or ConditionStatus4 go through ToString(), which is reasonable. But ConditionText4 is text, probably a string, and calling ToString() on it does nothing useful. If it is null, which is likely when the fourth condition slot is unused, the call throws a NullReferenceException and the whole column build fails. The other condition_text columns are probably passed in directly already, and that would explain why only this slot breaks.

The fix is to pass ConditionText4 to the Column constructor as it is. I won't swap null for an empty string here, because that would change what gets stored and make this slot act differently from the others. I still need to check how Column and the code that writes it handle a null value. A test should build the columns with ConditionText4 null and with it set to a normal string. It should confirm nothing throws and that the condition_text4 value comes through unchanged.